Once the scene holds more than 1000 trees, the tree optimiser rebuilds its list from scratch. That rebuilt list loses every tree it has already switched off, so those trees never come back on when the player returns to them. Trees switched off for distance must stay tracked and reappear when the player comes near, however many trees there are.

In `treeopt.Update`, when `gos.Length` is over 1000, the list is replaced by `GameObject.FindGameObjectsWithTag("TREE")`. As far as I know, that lookup returns only active objects. The optimiser works by switching distant trees off, so in a large forest every tree it has hidden drops out of `gos` at that point. Those trees are then never checked again and never switched back on. The threshold exists to clear entries for destroyed trees, but the re-query also throws away the disabled ones. I will keep the array and filter out only the null entries with `System.Array.FindAll`. This drops the trees that are really gone and keeps the inactive ones.

The existing test needs a row of at least 1001 trees to cross the threshold, so I am growing `row` to 1001. With that many trees, a full sweep takes longer at 10 per step, so the waits grow from 5 to 40. The test should first confirm that everything far from the player is switched off. It should then move the player to x=5000, wait, and check two things: some trees lie within 100 units of x=5000, and every one of them is active again. That pins down that hidden trees survive the refresh.